The popup windows on the car selection screen (purchase, not-enough-points message, no-ads notice) do not animate the way they are meant to. Each one should slide linearly or with a back-overshoot, but every one of them moves with the same stock easing. Separately, when a player taps the free-points button with no ad available, the not-enough-points message closes and the no-ads notice opens, but the locked-car label and the unlock button stay off-screen. Once that notice is dismissed they should be back where they belong, as they are after cancelling.

Every iTween.MoveTo call that slides one of the windows (windowpurchase, windownpurchasemessage, windownoads) builds its hash with the key "eastype" instead of "easetype". The calls that move carLocked and btnUnlock spell the key correctly, so those already ease linearly. iTween looks parameters up by exact name. The misspelled key is probably just ignored, so the window tweens fall back to iTween's default ease type rather than the requested linear or easeOutBack. The code never fails visibly, which is likely why this went unnoticed. Every window in this class then slides with the same curve, whatever the call asks for.

The fix for that part is simply to correct the key in every window tween in this class. That covers the close paths for btnunlock-confirm, btncancel and messageok, the windownoads close, the open paths for the purchase and message windows, and both branches that open windownoads. I considered setting iTween's global default ease instead. But the calls ask for different curves (linear for most closing, easeOutBack for opening and for closing windownoads), so a single default can't express that, and it would quietly change every other tween in the project. Fixing the key keeps each call's intent explicit and matches the lines that already work. I should also look elsewhere in the project for the same typo, since it was clearly copied around.

The second problem is in the btnFreePoints2 branch where no ad is ready. When the player opens the unlock flow, carLocked moves to y 15 and btnUnlock to y -15 to get out of the way. The btncancel and messageok paths move them back to 0 and -5.5. The no-ads fallback in btnFreePoints2 closes the message window and opens windownoads, but it never restores those two objects. The windownoads close handler later reactivates cars[currentCar], btnUnlock and carLocked, but it doesn't reposition them. So the player probably returns to a selection screen with the lock label and unlock button still parked off-screen.

I'll bring carLocked back to y 0 and btnUnlock to y -5.5 in that fallback, with the same 0.7 second linear tweens the cancel paths use. They start while the no-ads window opens, so they finish behind it. I could instead reposition them in the windownoads close handler. But that handler is also reached from the other no-ads path, where the car, button and label were deactivated rather than moved, so restoring them where they were displaced keeps each flow symmetric.

Some edge cases need care. GameObject.Find only returns active objects. The fallback's new tweens target carLocked and btnUnlock through the fields, and in that path they are still active, so that part should be fine. The oncomplete "windowCancel" on Camera.main stays as it is; only the ease key changes on those calls. The durations and target y values all stay the same. The only behavioral change to existing window tweens is the easing curve, so positions at the end of each tween are unchanged.

A test should pin down the restore behavior, which is observable. Open the unlock flow with too few points, trigger btnFreePoints2 with ads unavailable, wait past 0.7 seconds, and assert that carLocked sits at y 0 and btnUnlock at y -5.5. If the harness can sample a window's position partway through its tween, a linear close should be about halfway at the midpoint, which would catch the misspelled key coming back. Otherwise the easing is hard to assert, and a simple check that no hash uses "eastype" may be the practical guard.